When an analysis runs only once, the saved scenario grid reports a height range of zero: a one-run lava flow scenario says its maximum is 0 even though its cells reach 1. The stored minimum and maximum should match the actual grid values, so that anything reading them sees correct bounds.

With one run, GetMedia hands back the VMath.Int accumulator itself rather than a new averaged grid. That grid still carries the 0 range that NewInt gave it, so esc.mvarGrids(1, 1) goes out with Zhi and Zlo both stale. The code already replaces VMath.Int after every scenario so that the next scenario does not write into the grid just stored. I could change GetMedia to always return a fresh grid with a computed range. I'd rather keep the fix local: only the one-run path hands out the accumulator, so only that grid needs its range fixed. When corridas is 1, I scan every cell from 1 to Nx and 1 to Ny, set Zhi and Zlo from the largest and smallest values, and only then create the new accumulator.

With more runs, I assume GetMedia returns its own grid, so I no longer replace the accumulator in that case. I should check that it does. A grid that is all zeros still ends up with a range of 0, which is correct. The test should open a one-run lava flow result and assert that GetBoundsXYZ(1, 1).Zhi is 1.0.